Several local names in the protocol frame-extraction code are misspelled or unclear: abby, dlg, and a parameter spelled filed. They make the parsing logic hard to read and review. I want clearer, correctly spelled names, with no change to behaviour.

In the frame extraction path, when head is greater than zero, the code dequeues head bytes into a throwaway array called abby and then nulls it. It computes the frame length as tail - head + 1 into dlg and dequeues that many bytes into buff. The else branch does the same length computation. TryParseToValue takes a parameter spelled filed, while its neighbour TryParseToDateTime already uses field. None of these names says what the value is, so I rename abby to discarded, dlg to length, and filed to field.

This is purely a rename. The dequeue counts, the tail - head + 1 length, and the return values stay exactly as they are. Because the names are locals and a private method's parameter, no callers need to change. I am leaving the duplicated branches alone to keep the scope narrow. The same kind of cleanup fits the sibling files: myProcesss, respopne, engCode and f. Existing tests should pass unchanged; a frame-extraction test with head 2 and tail 10 yielding 9 bytes would confirm nothing moved.